The calculation session tests run on a tiny run built in memory from the core tests: one bond, one equity and one annuity, with LICAT switched on in code. That never goes through a real workbook, so it misses what a user actually opens, and the session's Bermuda SBA job has no test at all. The tests should open the bundled example workbooks instead: the Canadian LICAT example for the existing checks and the Bermuda example for the SBA. The SBA case should show that the run converges, that it is linked into the BSCR summary, and that it appears in the result set.

Today each test calls Open(), which builds a RunModel from SmallRun.Build with CanadaLicat set. It renames the run and gives every asset an issuer and an issuer group, because the position checks ask for them. It then makes a session with CalculationSession.FromRun and calls Calculate on it. The ids the tests use (B1, E1, L1), the expected name "Bond" and the base market value of 1,000 all come from that synthetic book. Because of it, the file depends on the core test helpers, and it never reaches the workbook reader, the step a script actually goes through when it opens a session.

I want Open to write one of the bundled examples into the test's temporary folder and open it with CalculationSession.OpenWorkbook. ExampleWorkbooks.All, looked up by Id, and ExampleWorkbooks.Write with overwrite: true do that. The example id is a parameter that defaults to "LICAT", so the existing tests need no change to their call, and the new test passes "Bermuda". Writing into _folder keeps the files inside the directory the class already removes in Dispose. Overwriting lets a test call Open more than once without failing. I could extend SmallRun with SBA inputs instead, but that means inventing a Bermuda book by hand. The bundled example already carries what the SBA needs, and it is the book users are told to try, so it is the better thing to test against.

The assertions then have to match the LICAT example. The corporate bond to use is C1, "Northern Power 5% 2033", with a base market value of 80,000,000. E1 is still the equity and L1 still a liability, but the amounts grow to the example's scale: E1 goes to 60,000,000, the CSV rows set C1 to 90,000,000 and E1 to 60,000,000, and L1's BaseBel goes to 280,000,000. The check that the requirement rises after raising E1 only holds if 60,000,000 is above E1's current value in the example, so I need to confirm that. The CSV test still uses a lower-case "e1" and a blank Name cell. So it still shows that ids match without regard to case and that a blank cell leaves the bond's workbook name in place. The refused-edit test must now expect C1 to stay at 80,000,000.

Opening the Bermuda example through the workbook reader probably runs into two things the reader does not expect. The Assets sheet carries SBA_ columns that belong to the SBA reader, and there is a sheet named "Curves". So in ExcelWorkbookService I add "Curves" to the list of sheets that carry inputs. I also let the asset-table reader skip headers that start with "SBA_", without regard to case, alongside the regime and rating columns it already skips. Otherwise they would probably be reported as unknown asset fields.

The new test opens the Bermuda example and calls RunSba on the session. It checks that the status is "Converged" and that SbaRequiredAssets is not below BaseRequiredAssets. From session.Results, it reads BermudaBscr.Summary.SbaLink and requires that Applied is true, with the link's Note as the failure message so a refusal explains itself. It also requires that SbaWorstRequiredAssets equals the SBA's required assets. Last, ResultSet().Table("sba") must hold exactly one row. Together these pin the SBA to the session's own workbook, to the BSCR, and to the exported results.

After this, nothing in the file uses MimeNo.Tests.Core, so that using directive goes, and the class summary should name the LICAT and Bermuda examples in place of the small in-memory run.